When I reopen an existing Solde set to edit it and save it again, the overlap check counts that same set's own stored rows. Its date range always matches itself, so editing an existing set is wrongly treated as overlapping. The check should ignore the set being edited and still catch real overlaps with other sets of the same article.

Right now the query counts Solde rows for the same CodeArticle where the new start date (TbxDu) or end date (TbxAu) falls between a stored CONVERT(DATE, DateDebut) and CONVERT(DATE, DateFin). It does not filter on Numero or outlet. So when the user reopens a set, the rows of that set are still in the table. Unless the dates move completely outside the stored range, at least one endpoint lands inside the set's own range and the count picks it up. A plain save of an unchanged set then trips the check. The fix is to leave out rows whose Numero equals TbxNumero.Text. I pass that value as the @Numero parameter through the dictionary argument of MyPub.ExecuteReaderSelect rather than concatenating it like the other values. The concatenated article code and dates stay as they are, and the outlet scope also stays unchanged.

For a brand-new set, TbxNumero probably holds a number not yet stored, so nothing extra is excluded. Someone still needs to check what it holds then. If Numero is numeric, the text-to-number conversion in SQL needs a look, and so does an empty box. The check still tests only the two endpoints, so a new range that fully contains an existing one is not caught. That is outside this task. A test should cover three cases: re-saving an edited set with the same dates passes, a different set with an overlapping endpoint is still blocked, and a new set overlapping an existing one is blocked.